Material code and library handling are missing two things. First, there is no single rule for getting the native material pointer when a material is either borrowed as a raw pointer or owned through a managed material object. Second, callers cannot list the material libraries that are currently open. We need a way to enumerate the open libraries without taking ownership of them, plus consistent cleanup of owned libraries.

The material wrapper holds two possible sources for the native data: a raw m_pMaterial pointer and an m_Material object that exposes HandleForGet and HandleForSet. Each accessor currently has to decide on its own which one to use and whether it is reading or writing. I want two private helpers. One prefers m_pMaterial when it is non-null and otherwise casts m_Material.HandleForGet. The other does the same with HandleForSet, so the read/write distinction of the handle is kept. I still need to look at whether every ambient/diffuse/etc. accessor gets switched over to them. I should also check whether HandleForSet has side effects, such as copy-on-write, that make the split matter.

On MaterialLibrary, the existing constructor takes a native pointer and an auto-delete flag. A static GetAllOpenedLibraries should loop from 0 up to GetOpenedLibraryCount and wrap each GetOpenedLibrary(i) with bAutoDelete false. That way the wrappers never free libraries they don't own. Per its doc comment, the service library is not included, which I must confirm against the native count. A parameterless constructor is also needed. Disposal should delete only when m_bAutoDelete is set and the pointer is non-null, then null the pointer so a second dispose does nothing. Tests should check that the returned count matches, that disposing enumerated wrappers leaves the libraries open, and that a double dispose is harmless.